A Neutral animal such as a deer can be romanced until it becomes Friendly. Once befriended, it should stay close and nuzzle the player in return. Today it does not behave as a friend after that. A befriended animal should act like one.

The role a befriended animal ends up with is the string "Friendly", but the behaviour switch in AIPlayerScript tests for "Friend". So a Friendly animal never reaches its close-by branch that calls Love when pLoveTurn is set, and probably acts as if it had no known role. The fix is to make the case label "Friendly". Changing where the role is assigned instead would ripple further, since other code probably depends on "Friendly". Two nearby faults also matter. The loop that picks a member of the animal's own species to follow also accepts the animal itself, so it can target its own position; it needs to skip `this`. The turn blend uses 1 - blendSpeed, which makes the model turn less as frames get longer and not at all at 1/3 s or more. The weight should be blendSpeed, so it turns fully at 1/3 s or more.

The test should confirm the deer starts out Neutral. It should romance the deer four times with LeftControl, each time with the deer probably placed 3 units ahead through World.Before and a 5 s wait in between, and then check that the role is "Friendly". After placing the deer ahead once more and waiting 1.5 s, the deer should be within 10 units of the player rather than having fled.